The game UI scripts are hard to read and easy to misread. In the main game UI controller, the time since the player left a building is stored in a variable named as if it were an upgrade-speed countdown. The idle multiplier has an unclear name, and there is an unused mouse-position local. The share button sends a bare number to the Android side. The same habits appear in the collect, prestige, settings, rate-us, booster and page-index scripts. Please tidy these so names say what the values mean, with no change in behaviour.

When the controller starts up, it reads the current building and prestige. If prestige is above zero and the prestige coins have not yet been added, it opens the prestige-successful panel. It then asks TimeManager.GetLeftBuidingDeltaTime for the time since the player left the building and stores the result in upgradeSpeedTimeLeft. That name is wrong. The value is the away time that decides whether the offline-earnings popup appears, which happens when it is over 10 and the idle cash is above zero. OnApplicationPause has the same misnamed local and the same check. I'll rename both to awayTime. I'll also rename totalAtTime, which holds WareHouseBoosters.totalTimes and doubles when UIIdleCashOffer.Is2xIncome is true, to idleTimes, since it feeds the "x" label on textIdleTimes.

The other small fixes are cosmetic. "== false" becomes a negation, both for IsPrestigeCoinsAdded and for the pause flag. The mouse-up handler builds a screenPos local that nothing reads; the next line calls Input.mousePosition directly, so I'll drop it. In the video-boost text, hour + "h" + " " + minute + "m" joins to exactly the same string as hour + "h " + minute + "m", so I can merge the literals without changing what is shown.

The share button passes the literal 1 to SystemPorting.SendMesseageToAndroid. I could leave it alone or add a comment, but a named value on SystemPorting makes more sense. Several callers use these codes: UISetting also sends 1 for share and 7 for the show-more path, and UIRateUs sends 30. With names on SystemPorting, every caller refers to one definition instead of repeating magic numbers. The risk is a wrong value. Each named code must equal the literal it replaces, or the Android side will receive a different message. I need to check the definitions carefully when I add them.

The same clean-up applies to the other scripts. UICollectMenu has loop and local names like bu, bs, v and cIdleCash. It also casts the building status to int and compares it with 4, which I'll turn into a comparison against BuildingStatus.Open. That is only equivalent if Open has the underlying value 4, so I have to confirm the enum before I switch. UIBooster has hadcost and redundant (int) casts on an array length. UIPrestige has pnCash. PageIndex has a misspelled worldPostion, an unused mousePosition local, and isOn == true. None of these should alter logic. I'll keep every comparison and bound exactly as it is: the 10-second threshold, the 2-second threshold in the collect menu, and the five-building loop.

Since this is meant to be a pure refactor, checks should confirm that behaviour is unchanged. The offline popup should still open only when the away time is over 10 and idle cash is positive, both at start-up and on resume from pause. The idle-multiplier label should still show and double the same way. The boost timer should still render as "Nh Mm". The share, show-more and rate messages should reach Android with codes 1, 7 and 30. The collect menu should enable exactly the same buildings as before.